The entity classes still track many-to-one references to parent entities such as Nguoi, GiayChungNhan, HoSoGiaoDich and DonDangKy. We want these parent relations gone from the data layer, so that each entity keeps only its own data and its one-to-many collections.

When a related entity is unset by field name, this entity's switch matches GiaHanGiayPhepXayDung, GiayChungNhan, GiayPhepDaoDuong, GiayPhepXayDung, HoSoGiaoDich and Nguoi. For each one it calls the matching DesetupSync method with false and true. Those calls only make sense while the entity holds a synced reference to that parent. Once the parent relations leave the model, every one of these cases has to go, or it points at members that no longer exist. I empty the switch down to its default branch instead of leaving dead cases that do nothing, because the parent fields, their DesetupSync and SetupSync helpers and the related-entity properties probably go as well. Those still need checking.

The same pruning applies to the other entity classes. Where a class has one-to-many collections such as LienKetDiaChi, Line or ThucHienNghiaVuTaiChinh, their PerformRelatedEntityRemoval cases must stay. A test should confirm that unsetting a former parent field name falls through without error. It should also confirm that collection removal still works in the classes that keep it.